The RENNEDOR Vision scale is identified by a different instrument type name depending on where you look. This driver, the Vision instrument classes and the driver registry each use their own spelling. Because of that, lookups keyed by type, such as service-locator resolution and pending-name storage, may not line up. Every part of the code should agree on a single identifier for the Vision scale, so that driver lookup and renaming on connect work reliably.

This driver reports its type as InstrumentType.RENNEDORVision. It also uses that value as the key when it reads and clears a pending instrument name for the serial number on connect. A sibling Vision driver uses SartoriusRennedorVision. One instrument class uses RennedorVision. The engine registers the driver under Vision, and the helper resolves it by RENNEDORVision.GetNameString(). With this many spellings, a name stored under one value probably isn't found under another, and resolution depends on which key each file happened to pick. The wider effort settles on RENNEDORVisionScale, which matches the existing ImageName "RENNEDORVisionScale". So I'm switching the InstrumentType property and both InstrumentNameHelper calls here to that value. Aliasing the old names would keep the confusion alive, so I'm not doing that.

The get and the clear must use the same key, or the pending name would be applied but never cleared. Any names that users already saved under the old key probably won't be picked up after this, and that still needs a look. A test should register the Vision driver and resolve it through the helper. It should also store a pending name under RENNEDORVisionScale, check that connecting dispatches RenameRennedorConnectionAction, and check that the stored name is then gone.